The deadline (Fristen) sync no longer builds against the updated shared data-access library. That library now gives the deadline table a readable name instead of `AQTABLE_01`. `DAFristen.Select` now takes an additional argument. The Evviren data-access types also need to be referenced without ambiguity. The sync should compile again and behave exactly as before: the same deadline table is read, edits are saved and reloaded, and the debug row-count log still works.

Right now the class keeps the deadline table name in `deadlineTable`, built from `DASolletorSharedTables.AQTABLE_01.ToString()`. The debug branch uses the same enum value to look up `dsFristen.Tables[...]` and count rows. When changes are pushed back, `DAFristen.Select(SqlEnum.RESET2, currentUser.dsFristen)` is called with two arguments, followed by a reload through `SelectByPersonAndChange`. The shared library now names that enum member `Fristen`, and `Select` expects a third parameter, so both call sites break.

I'll switch both uses to `DASolletorSharedTables.Fristen` and pass `null` as the new third argument. I still need to check what that parameter means in `DAFristen`. I'm assuming `null` gives the old behaviour, since the other calls in this file already pass `null` where no existing dataset or context is supplied. For `DAWinEvviren` and `DAInsoEvviren` I'll add using-aliases pointing at `Shared.DA.Evviren`, matching the other sync classes. That is probably needed because another imported namespace now carries the same names. Qualifying every call site would also work, but it is noisier and would drift from the sibling files.

The risky edge is the table lookup. If the enum's string no longer matches the table name the data layer actually puts into the DataSet, `Tables[...]` returns null. The debug log would then throw, and the sync would read the wrong table. A test should load deadlines for a person and assert that a table named after `DASolletorSharedTables.Fristen` exists. It should also run the RESET2 save with the `null` argument and confirm that edited rows persist and the reload returns fresh IDs.